The backend orchestrator cannot build a tandem order item form the way it builds the other item forms. The form takes no entry, order form, current time, orchestrator state, preselected location or "is new" flag, and its camera package selection is never set up. Opening or adding a tandem item in the backend should work like tunnel items do. The existing camera package should be preselected, or the webshop default package group for the product when there is none. Package changes should feed back into the form. New items that are not voucher redemptions should get a valid product and price straight away.

Today the tandem form declares a readonly PackageSelection but never assigns it, and it has no constructor to receive the entry, order form, current date/time, state, location and isNew flag. Yet the availability check and AlternateTitleString both call PackageSelection.GetNewInfo(). The base form is getting a protected constructor with exactly that signature. It resolves TandemOrderItem, falls back to the most recent location when none is passed, and wires the date, altitude and location revalidation. So I add a public constructor in TandemItemForm that forwards to it. I also update the Application alias to MainApp.Application and drop the unused ProductFilter import so the file compiles.

In the constructor I pick the initial package. If TandemInfo has a CameraPackage whose PackageID is not default, I seed the selection from it. Otherwise I use the PackageGroupID of PackageGroupProjection's WebshopDefault for the current product, or default if there is no such group. I subscribe OnPackageSelectionChanged and register the selection as a subform so its validation and rendering take part. Like the tunnel form, I call RevalidateProduct only when IsNewItem is set and the entry is not a voucher redemption result. That way existing items and redeemed vouchers keep their stored product. I now also pass the current CameraPackage into GetNewInfo in both call sites, which I probably need to check against the package selection's signature. One thing to look at: the constructor reads TandemInfo with a null-conditional, but the GetNewInfo calls dereference TandemInfo directly. I should confirm whether a real entry can reach those paths with a null TandemInfo.

Tests should pin down several cases. An existing item keeps its camera package. An item without one gets the webshop default group for its product, and gets default when no group exists. A new non-redemption item triggers revalidation, while a voucher redemption result does not. For the AlvaTro customer, the title shows the selected package name.